The item picker for purchase returns shows stock from the Items table's QtyAvailable. Returns now reduce stock per batch in SubItems, so that figure is stale or wrong. The picker should report quantity from SubItems, so a return is checked against real per-batch stock.

In frmPurchaseReturnAddSelectItem, two places read stock for the chosen grid row with "Select QtyAvailable From Items Where ItemNo=@ItemNo". The value comes from dgrdItems column 1. The save path in frmPurchaseReturnAdd is moving to per-batch stock: it updates SubItems.Qty filtered by ItemNo and BatchNo, and it writes BatchNo into PurchaseReturnItem. If the picker keeps reading Items.QtyAvailable, the quantity the user sees comes from a different store than the one the return changes. I switch both reads to "Select Qty From SubItems Where ItemNo=@ItemNo" and keep the parameter binding as it is.

There is an edge case. The query filters only on ItemNo, so an item with several batches returns several rows. I need to check how the code after the query picks a row, and whether the grid can supply a batch number to narrow the filter. A test should use an item with two batches and confirm that the quantity shown matches the intended batch's SubItems.Qty.